The element kind names used across the studio session code do not say what the elements are. The kind for a placed game sound event is called "Spot", and the kind for an element that plays a sound from the custom library is called "Sound". This makes the sound queries, the sound stamp, the custom sound counts and the missing-sound check easy to misread and easy to get wrong. I want each kind named for what it is: event-driven sounds as sounds, and library-backed elements as custom sounds. Behaviour should stay exactly as it is today.

In this part of StudioSession, two element kinds stand for two different things. The enumeration near the top walks resident sector placements and authored elements, and picks those of kind Spot that carry a non-empty SoundEvent within the squared range limit. It skips placements whose modified edit is marked Deleted. Elsewhere, kind Sound means an element tied to the custom sound library. SoundStamp builds one with a radius of 15 and a MinDistance of 2. CustomSoundCount counts them. The has-changes check ignores them when deciding whether there are world changes. IsMissingSound flags them when their Audio is null or the library no longer has the sound. The names are the wrong way round for a reader: "Sound" is the custom one and "Spot" is the ordinary sound event.

The fix is to rename, not to restructure. Event sounds become ElementKind.Sound and library sounds become ElementKind.CustomSound. Every test in this file keeps the same logic with the new member name. I could instead key these checks on Audio being present or SoundEvent being set, but that would change behaviour. IsMissingSound, for example, must still flag a custom-sound element whose Audio is null, so the kind has to stay the deciding test. The same kind of relabelling is going on across other element kinds and the nav agent names in other files, so this file just follows along.

The real hazard is the name swap. "Sound" moves from one meaning to the other. Any reference to ElementKind.Sound that I miss will still compile, but it will quietly mean the event-sound kind instead of the custom one. The enum declaration probably has to rename both members at once. Then every use of the old Sound needs a search across the project, not just here: presets, UI pickers, serializers and importers. I also need to check how kinds are persisted. If project files store the enum by name, existing projects would load the wrong kind or fail to load, and would need a mapping. If they store it by value, the declaration order must not shift.

Tests should pin down the behaviour across the rename. SoundStamp must produce a CustomSound element with radius 15 and minimum distance 2. CustomSoundCount must count only those elements, and CustomSoundUses every element whose Audio names the given id. A session whose only changes are custom-sound elements must report no world changes. IsMissingSound must be true for a CustomSound element with no Audio or an unknown id, and false for an event-sound element. The nearby-sound query must return event-sound placements and authored elements in range, and must drop deleted placements.